The scene reporter prints scene loads, text changes, canvas objects shown, hidden or removed, sprite swaps and dragged pieces that move. It says nothing about the runners in the passing scene, so a user checking by hand cannot tell when a pass meets a runner, which should retag it, or when the ball takes a runner off the field. The report should show a runner's tag changing and a runner being removed. A scene reload must not make every runner look removed.

Report() builds a fresh `look` dictionary on each call. It maps each Image to its sprite name and each InputObject_Movement to its position. It prints any entry whose string differs from the one kept in `looks`, then keeps the new dictionary. Runners carry a PlayerManager, and their state is in their tag, so none of this tracks them. The passing scene now starts its runners close behind the ball so that passes reach them early, which makes it more important to see those events in the report.

Adding each PlayerManager to `look` as "name tagged tag" reuses the changed-value path, so a retag prints with no new code. Removal needs one more step. A destroyed runner drops out of the new dictionary, but its old key in `looks` still exists and compares false to Unity's null check. I can walk `looks` and print "removed:" plus the name for any PlayerManager key that is dead. That works because `name` on the destroyed object probably still returns its cached name, which should be checked. The catch is a scene reload, which destroys every runner at once. I keep the scene-loaded condition in a local `loaded` variable, use it for the existing "scene:" line, and skip removal lines when it is true.

Tests should load gs_passingtargets and check two things: that a pass retags TeamRunner to "HasBall", and that the opposition runner disappears when the ball takes it. The reporter should print one "removed:" line for that runner and none after reloading the scene.